The test helper that looks up an order by number only matches orders whose status is Finalized. Orders that are Complete but not yet Finalized are never found, so tests that check completed orders come up empty. The restart-persistence test also never confirms that the order really is still Started before it simulates the reload, so it does not prove that the Started status survives the reload.

`FindOrder` walks `CVM.Orders` and returns the first index whose `OrderNumber`, with leading zeros trimmed, equals the requested number and whose `OrderStatus` is `ordStatus.Finalized`. Otherwise it returns -1. An order that has reached `ordStatus.Complete` is skipped, so any test that looks one up gets -1. The helper's job is to find a finished order, so I want it to accept either `Complete` or `Finalized`. I'm keeping the status filter rather than dropping it, because an unfinished order with the same number could otherwise be returned first.

In the persistence test, order 815 is sent with no bump record, and the comment says it should still be Started. The test waits for Orders.dat to exist and be non-empty, then rebuilds `CVM.Orders` and calls `DeSerializeFromDisk`. Nothing checks the state before that rebuild. If the order were already in some other status, a later check after the reload would not tell us anything about serialization. So I'll assert `ordStatus.Started` on `CVM.Orders[0]` right after the wait, which fixes the baseline that the reload must preserve.